The Closing page header gives no way to reach the cash settings. Users have to go elsewhere to change them before or during a cash close. The header should offer a "Cash settings" button, with a gear and a translated label, that opens those settings directly. The Expenses page should get the same button, so the two pages behave alike.

The Closing component builds its header by hand in a render tree builder. After the nested title block closes, the outer header element closes with nothing else inside it, so there is no control there. An OpenSettingsAsync handler is presumably available on the component, and I still need to confirm it exists and opens the cash settings dialog. I'll add a div with class "corp-head-actions" as the last child of the header. Inside it goes a type="button" button whose onclick is an EventCallback for MouseEventArgs bound to OpenSettingsAsync. The button content is a gear markup fragment followed by T("Cash settings"), so the label goes through the page's translation.

Expenses gets the same block, using Lang.T there. I'm using a shared class name rather than inline styling so both headers line up. The new sequence numbers, 41 to 47, must not clash with any other numbers used in this render method. Setting type="button" keeps the click from submitting an enclosing form, if there is one. A test should render the component, check that the header contains the button with the translated text, and check that clicking it calls OpenSettingsAsync.